Saving settings loses data when an object has properties in more than one group, that is, different Kind values or a mix of user-specific and shared settings. Each group overwrites the previously stored blob under the same UniqueName, so only the last group survives and the other settings come back as defaults after a restart. All of an object's marked settings should be persisted together and restore correctly.

Right now the save path groups the marked properties by a tuple of Kind and IsUserSpecific. Inside the loop over groups it builds a fresh list of SerializablePropertyInfo, wraps it in a SerializableObjectInfo, serializes it, and calls _store.Save with serializable.UniqueName. Every group uses the same key, so each Save replaces the one before. An object whose properties fall into a single group works. With two or more groups, only whichever group the enumeration reaches last is kept. The comment says each group is stored under UniqueName, and that is exactly the cause of the loss.

The fix is to gather properties from all groups into one list, then serialize and save once after the loop. Restore probably already reads the single UniqueName entry for each group and matches properties by name, so one combined record should serve every group. That still needs checking in Restore. I could instead make the key include the group, but then Restore and the stored data format would have to change, and existing saved data would no longer be found. I keep the null check and the per-property Version as they are. A test should put an object with properties of two different Kinds, or with both user-specific and shared ones, through a save and restore and check that every value comes back. It should also check that Save is called once per object.